Comparing a QUADATIADatumPar to null with == or != throws a NullReferenceException instead of returning true or false, so a plain null check crashes. Separately, the comments on the projection-model switch label the 3-degree and 6-degree zone cases the wrong way round.

The overloaded == and != on QUADATIADatumPar read par1.nVersion and par2.nVersion right away. So a check like "par == null" dereferences null and throws. Before touching any fields, each operator should first see whether either side is null by casting to object, which avoids calling the overload recursively. If either is null, the answer is the reference comparison: two nulls are equal, and one null means not equal. I keep the existing field-by-field comparison for the non-null case. Equals and GetHashCode probably need a look too, so they stay consistent. A test should cover null == null, value == null, null == value and the matching != cases, plus two equal and two differing instances.

In the nProjModel setter, case 0 computes Add as Lo in degrees divided by 3. Case 1 adds 3 to the degrees and divides by 6. So case 0 is the 3-degree zone and case 1 is the 6-degree zone, but the comments say the opposite. I swap only the comments and leave the arithmetic alone.